On `AnimationTarget`, the accessor that returns the preview scene is named just `A()`. That sits next to a separate accessor `a()`, which differs only by letter case. Call sites in the import command and the dashboard are hard to read and easy to get wrong. The accessor should have a name that says it returns the preview, and behaviour should not change.

`AnimationTarget` exposes its `ImportPreview` field through a method called `A()`. The doc comment calls it the preview scene showing the geometry. Another method, `a()`, returns a different thing: the optional `AnimationTarget` used as an animation source. A one-letter name that differs from a neighbour only by case is confusing. Call sites like `((SceneView)target.A()).SetEditorContext(this)` in the import command, and the dashboard code that wires the host, view control and orientation, give the reader no clue what is being fetched. I'll rename `A()` to `GetPreview()`. It is a plain rename, and the body still returns `preview`.

Every caller has to be updated in the same change. That means the import command and the dashboard's property setter, teardown, and view top/ortho handlers, and there are probably others the compiler will point out. I'll leave `a()` and the unclear methods on the preview itself, such as `V()`, `e()` and `F()`, alone to keep this change narrow. No new tests are needed. A successful build and the existing preview behaviour cover it.